The test helper that wraps the few Xlib calls used to list, name and close top-level windows is called just X. That name says nothing about what the class does. It reads poorly at call sites and is easy to mix up with other X-related code. Give it a name that describes its job, with no change in behaviour.

The internal static class in Lorritor.Tests holds the Xlib calls that find the display's top-level windows, read their names, check whether one is viewable and close one. Its name, X, is so short that a call like X.Name(window) or X.Close(window) does not say what is being named or closed. The fix is to rename the class to X11Windows, which matches its summary comment. A wrapper method or an alias in each file would only hide the vague name, so a plain rename is better. The members keep their names: TopWindows, Name, IsViewable and Close.

Every caller has to change with it. In this file those are the snapshot of windowsBefore, the close in the window-matching lambda, and NewWindow, which filters by name and prefers statusWindow. The other test file that polls for new viewable windows and closes them also calls it. I still need to search the project for any remaining X. references so the build compiles. Behaviour does not change, so the existing tests should pass as they are and need no new assertions.